Some purchase code is hard to read and easy to get wrong. The relay store's payment callback takes an unclearly named boolean. The mine-match search button keeps its price in variables named for rubies and passes a bare number as the currency type, although the shortfall popup offers the gold shop. Names should say what they mean.

In the relay store object, for receipt-type offers, UIHelper.Payment calls back with a bool. The callback always clears BuyReady. Only when the bool is true does it trigger "OnNewMailCheck" and show the locale 2500 toast. The parameter is called Endvalue, which does not say that it means the payment went through. I'll rename it so the success check reads plainly. Nothing else in the callback changes.

The related fix is in MineStartPanel. It loads the match price from GetBuildMineMatchPrice into a variable named rubyCost. It then passes a local `ruby = 1u` as the cost type to GetDeficiencyCostValue. Yet the shortfall path offers the player the gold shop. I'll name the price for gold and pass BUYCOST_TYPE_CODE.GOLD instead of the magic literal. I still need to check whether GOLD's value is 1. If it is, behaviour stays the same. If not, the shortfall check has been testing the wrong currency. A test should pin that a player short on gold gets the popup and no match starts. It should also pin that payment success and failure still reset BuyReady correctly.